Several public methods on the project and its callers still carry opaque names such as _f1e6c_ and _f43b0_. That makes it hard to see that one refreshes automatic data (IDs, designations and the like) and another returns every circuit of a project. The maintainer wants these entry points to have descriptive names that say what they do, across the project model and the FluidTools code that calls it. Behaviour should stay exactly the same.

In this file, the project-wide refresh is exposed as two overloads of _f1e6c_. One takes a project and an optional progress delegate and forwards to the other with a fresh CancellationToken. The other takes an explicit token and ends up calling Project._f1e6c_ with the knowledge base, the translation dictionary and a FlexListAdapterFactory. Elsewhere in the file, the loop that records each circuit's change flag iterates Project._f43b0_(), which by its use returns all circuits. The names say nothing about what these members do, and callers in other files invoke them too, for example to renumber a temporary project holding global objects, or after node translation updates.

I am renaming the members rather than wrapping them in aliases. Aliases would leave two names for one thing. FTProject is renamed in step: _f1e6c_ becomes UpdateAutomaticData and _f43b0_ becomes GetAllCircuits, along with related helpers such as GetCircuitPath and GetLinkDelimiter. So this file's wrappers become UpdateAutomaticData as well, and its calls point at the new project names. The overload pair keeps the same signatures, so the forwarding and default-token behaviour stay as they are. Comments that mention the old name also need updating so they stay accurate.

All call sites in other files, including the default-token overload, need to be switched over. The build is the main check. Any reflection or string-based lookups by the old names still need a search. The existing tests for change-flag tracking and for renumbering global objects should pass unchanged.